In the master data screen, one shared grid shows every table, so each table has to decide which columns it shows. The subjects, index and status tables do not go through the same column reset as the other tables. When the user switches to them, they can show columns that belong to the table viewed before. Columns of an index that has no name in the configuration also stay visible. Each table should show only its own columns, and unnamed indexes should not appear at all. Otherwise the user sees empty, meaningless columns.

The grid is shared, and loc_OnShowLayoutOwnCols is how a table claims its columns. It reads the item properties of the list in MasterDataBindingSource and makes a column visible when its dotted FieldName resolves through those properties. For a table of Core.Items.MasterData.Button, it also shows colActivityBtnColor, colLongText and colShortCutSTRG, which GridViewMain_CustomUnboundColumnData fills. The Subject, Index1 to Index6 and States cases never call it. They call only the subject and index button helpers and then set their own columns, such as colID. Whatever visibility the previous table left behind probably carries over into these views.

My fix is to call loc_OnShowLayoutOwnCols at the start of those three cases, before their own helpers and assignments. The order matters: their specific choices then win over the generic reset. Writing a per-case list of columns to hide would duplicate what the action already works out from the bound type, so I reuse the action. Columns of an index without a name carry Tag false. I check that inside the action with !Equals(p_x.Tag, false), so every table honours it, not just these three. Equals copes with a null Tag and with a boxed bool, where a direct cast would fail. I still need to look at loc_OnShowLayoutIndexBtnsCols and the per-case assignments, because they could switch an unnamed index's column back on after the reset. I also need to confirm where the Tag gets set to false.

A test should open the master data form with a view file present and index 1 named "Projekt" in the configuration. It should switch between a button table, the subjects, an index and the status tables, and assert that each one shows only its own columns. It should also check that no column of an unnamed index is visible, while the named index's table appears under the ribbon's "Projekt".